The buff controller's loops cast every element of `_attachedBuffInfoList` to `BUFF_INFO` with `as` before using it. That cast appears to be redundant and makes each lookup look as if the list could hold other types. It adds noise and likely triggers redundant-cast warnings. The buff-handling code should read plainly and compile without those warnings, and it should behave exactly as it does now. The same tidy-up is wanted where building and resort objects are instantiated with a redundant `(GameObject)` cast.

Every loop over `_attachedBuffInfoList` does the same thing: it takes the element at index i and runs it through `as BUFF_INFO` before checking `buffType`, `remainTurnCount` or `isImmortal`. This happens in the remove-by-type loop, the lookup that returns the matching entry, the turn-countdown loop that skips negative (infinite) counts, the two loops that skip immortal entries, and the loop that looks for `BFT_RESERVED_GET`. The lookup already returns `_attachedBuffInfoList[i]` with no cast. That suggests the list's indexer probably yields `BUFF_INFO` already, so the `as` only repeats what the type says. I still need to check the field declaration. If it is a non-generic collection, I have to make it a typed list first, or the plain assignment will not compile.

The simplest fix is to assign the element directly. I could leave the `as` calls in place or change them to explicit casts, but either way the redundancy stays. Behaviour does not change. `as` can only succeed here because `BUFF_INFO` is a reference type, and a null element comes through as null either way, so the following field access behaves as it does now. The index handling stays as it is. Some loops advance i only when they keep an entry and call `RemoveAt` otherwise, and I am not touching that logic.

The same cleanup applies to the `(GameObject)Instantiate(...)` calls for the building and resort prefabs. If those prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`. Since this is a pure refactor, a test should show that removing by type, looking up by type, counting turns down (infinite entries untouched, expired ones removed) and skipping immortal entries all give the same results as before.